The bus-less CaptureLayerToThumbnail on the system manager client behaves differently from the other pass-through commands. When it is asked to act on both managers and the remote call throws, it logs the error, returns false and never asks the local manager to capture the thumbnail. It should instead log the remote failure and still do the local capture. It should also return nothing, like the surrounding commands. The overload that takes a bus should keep its bool signature and report true. Separately, the leftover "members that stood in SystemMgrClient.N.cs" marker comments should be cleaned out of the file.

Today the three-argument CaptureLayerToThumbnail(t, layerID, fileName) returns bool. For Remote or Both it calls the remote manager inside a try. The catch traces "SMC Exception in 'CaptureLayerToThumbnail' to Remote System Mgr" and then returns false straight away. That early return is the real problem. With AccessType.Both, a throwing remote means localSystemMgr.CaptureLayerToThumbnail is never reached, so the local thumbnail silently fails to appear. The bus overload just forwards to it, and its doc comment says it returns false when the remote manager threw.

I want the usual pattern for the client: trace the remote exception and carry on, so the local branch runs whenever t is Both or Local. Once the method no longer fails early, a bool result carries no information. So I'm making the bus-less overload void, which probably matches how its callers and the local manager's method are used; I still need to check every caller of the three-argument form, since any that read the result will no longer compile. I considered keeping bool and returning false only after running the local capture. That would keep a result that doesn't reflect whether the capture happened, and it would still be a signature that doesn't fit the other commands.

The bus overload must keep returning bool, because code calling it with a MixerBus expects a value. It becomes a block body that calls the three-argument form and returns true. Its summary changes to say it always returns true, and the note about false on a remote throw goes away. The bus argument is still ignored, as before, because a layer's capture is taken by its ID on either bus.

Edge cases: with Local, nothing changes, since the remote branch is skipped and the local call still runs. With Remote and a throwing remote manager, the exception is still swallowed and traced, and the bus overload now reports true where it used to report false. With Both and a throwing remote, the local capture now happens; that is the behavioural fix. An exception from the local manager is not caught, as before.

The section-marker comments that name the old SystemMgrClient.2 to .9 files carry no meaning in a single file, so I'm deleting them. The surrounding regions and members stay as they are.

A test should use a remote stub that throws and AccessType.Both. It should assert that the local manager received CaptureLayerToThumbnail with the same layerID and fileName, and that the call doesn't throw. A second case should assert that the bus overload returns true when the remote throws under Remote. A Local-only case should confirm the remote stub is never touched.